Cleanup in the connection code. The rule "first payload byte is the device status, 0 means success" is written out twice: in CommandExecutor and again in ConnectionManager's CAN scan. Upload announcements for plain files and for certificates also build the same packet-splitting request separately. IConnectionManager exposes a settable Timeout that callers should not tweak. I want one shared status reading, one upload-announcement builder, and a read-only default timeout, with behaviour unchanged.

Right now PerformCanScanAsync writes the command, reads the advanced reply, and checks the payload inline. An empty payload fails with NoResponseFromDevice, a non-zero first byte fails with GotErrorWithCodeFromDevice, and anything else succeeds. CommandExecutor has a private DeviceStatus that applies the same three-way rule to format and TSM checks. I am moving that rule into an extension, ToDeviceStatus, in AdvancedResponseExtensions so both classes share it. With that, the CAN scan becomes a single expression ending in OnSuccess(response => response.ToDeviceStatus()). I considered having ConnectionManager call into CommandExecutor instead, but that would be the wrong dependency direction. The two checks have to stay in the same order, because an empty payload must never reach the index.

Timeout comes off IConnectionManager and becomes a private getter fixed at 2000. Its remark should say it only applies when an exchange sets no time of its own. Any caller that still sets it needs checking. The upload builders share UploadNotification, so chunk count and size are computed in one place. The certificate path now uses UploadFileUtils' chunk size, which should be confirmed to match the 512 it used before. Tests should pin the CAN scan outcomes for an empty payload, a zero byte and a non-zero code, plus the chunk count for sizes on and just past a chunk boundary.